When this shape is generated, its second sub-polygon is created with the name "s1", the same as the first. The two pieces cannot be told apart by name, which confuses anyone inspecting the hierarchy and anything that looks shapes up by name. Each sub-shape should have its own distinct name.

In this generation block, each Polygon comes from ShapeUtils.CreateShape<Polygon> with a name string, and the names follow a clear pattern: s1, then s3, and so on. The second call, whose result is stored in s2 and built from points[1], points[2], points[7] and points[6], also passes "s1". It looks like a copy-paste slip. The result is two children under parentObject with the same name. Any lookup by name probably finds only the first one, and the object hierarchy is misleading.

The fix is to pass "s2" so the name matches the variable and the sequence. The geometry and the flipMode and localPosition arguments stay as they are. Other hand-written shape blocks in this project may repeat the same slip, so they are worth a quick look. A test should generate this shape and assert that all sub-shape names are unique and run s1, s2, s3 in order.